Clean up redundant code across the reconciliation forms and helpers. The session flags such as txtCanli and txtMailIletisimden are round-tripped through ToString and then bool.Parse or Convert.ToBoolean before use. There are also leftover temporaries, unused locals and exception variables, redundant casts and ternaries, and an interpolated string with nothing to interpolate. The code should read straightforwardly, with behaviour kept the same wherever the flags hold valid boolean values.

In this file MailGonderimKontrol checks the live-mail flag with bool.Parse(_eSessions.txtCanli.ToString()). Its doc comment warns that this throws when txtCanli is not "True" or "False", and that btnMail_Click's catch block then handles it. Since the flag is now read directly as a bool, it can be used in the condition as it is. That also removes the only way this check could throw, so the warning in the summary is no longer true and should go. I am not adding a defensive TryParse, because that would keep alive a failure mode that can no longer happen.

The other edits are cosmetic. The gcData temporary only feeds gcGiden.DataSource, so the ToList result can be assigned straight to it. The success message uses string interpolation with no placeholders, so a plain literal does the same job.

Other files need the same treatment: the same flag parsing in the mail sender and the helpers, plus unused ex and hata variables and locals like unvan and ba. One caution is that removing int.Parse(BaBelgeSayisi...) also removes a parse that could have thrown. I should check that nothing depended on that.

A test should confirm three things:
- With txtCanli false, the "Mail gönderim aktif değil" message appears and false is returned.
- With txtCanli true, the remaining checks still run.
- The grid still binds the mapped list.